On the import form, opening the CSV file browser and pressing Cancel wipes the file name already typed or chosen. The user has to pick the file again. Separately, the two options "Create new items as service Item" and "Allow Negative Stock" carry no value, so the chosen option cannot be told apart from the edit value. Cancel should leave the field alone, and each option should carry a distinct value.

In txtFileName_ButtonClick the handler calls openFileDialog1.ShowDialog() and ignores its result. It then copies openFileDialog1.FileName into txtFileName.Text. When the user cancels, that copy still happens, so a typed or earlier path can be overwritten, probably with an empty string or a stale name. I will make the copy happen only when ShowDialog returns DialogResult.OK. Clearing the field or re-reading it after a cancel would only hide the problem, so I am not doing either.

The rgServiceItem radio group builds both RadioGroupItem entries with null as the value. Both options therefore share one edit value, and anything reading EditValue cannot tell which one is picked. I will give them 0 and 1, matching their positions, so EditValue agrees with SelectedIndex. Code that reads the group's value, and any saved setting, still needs checking to confirm it expects these integers. Tests should pin two things. A cancelled dialog leaves txtFileName unchanged, and an OK sets it. Selecting each option yields EditValue 0 and 1.